The explosion script's Start coroutine is hard to read. Each `var` keyword sits alone on its line, with the variable name on the next line. The damage value is stored in a variable called `hitPoints`, which suggests health rather than the damage being dealt. Tidy this up so the code reads naturally, without changing how explosions behave.

Right now Start takes the explosion position and collects colliders with Physics.OverlapSphere inside explosionRadius. For each hit it finds the closest point on the bounds and takes the distance to it. It computes one minus the clamped ratio of distance to radius, scales that by explosionDamage, and sends "ApplyDamage" upwards without requiring a receiver. The logic is fine, but the declarations are split awkwardly: `var` on one line, the name and initializer on the next. The local `hitPoints` also reads as the target's health when it is really the damage amount.

I'll join each declaration onto a single line and rename `hitPoints` to `damage`. That name matches the "ApplyDamage" message and the explosionDamage field. I'm keeping `var` rather than writing explicit types, so the change stays purely cosmetic. The variable is local, so no other code can depend on its name. The message name, the clamping and the damage formula stay exactly as they are. The second OverlapSphere pass that calls AddExplosionForce is untouched. A quick check should confirm that an object at the centre takes the full explosionDamage and one at the radius edge takes zero, same as before.